The model's equality and hash code disagree, and equality can crash. Two instances with identical Classi contents compare equal but hash differently. Comparing against one whose Classi is null throws instead of returning false. Equal objects must hash the same so they work as dictionary keys and in sets, and Equals must never throw.

Equals compares Classi by reference first and otherwise calls SequenceEqual. The null guard only checks this.Classi, so when other.Classi is null and ours is not, SequenceEqual gets a null argument and throws. GetHashCode mixes in Classi.GetHashCode(), which for a collection is reference-based. Two objects that Equals treats as equal because their sequences match still hash differently, and that breaks hashed collections.

I'll add other.Classi != null to the guard, so a one-sided null now returns false. In the hash I'll fold the elements in order, starting from 17 and multiplying by 31, and give null elements 0. This matches the order-sensitive SequenceEqual, which a set-style hash would not. The ResultCount handling stays as it is. Tests should cover two instances with distinct but equal Classi lists giving equal hashes, a null Classi on only one side returning false without throwing, and null elements inside Classi.